When a snap is taken with the threshold trigger enabled, the user needs to see a prompt while the capture waits for the trigger. Cancelling that prompt must stop the capture cleanly: it should report failure, finish, and leave no prompt open. Otherwise the capture can hang waiting.

With mccafThresholdEnabled set, Acquire has to wait for an input trigger before it captures. The user needs some visible way to abandon that wait. The frmInputTrigger prompt with its btnCancel button exists for this. What I am pinning down is the contract from the caller's side. While Acquire.Execute is waiting for the trigger, exactly one frmInputTrigger is open. Clicking its cancel button ends the task. After that, Success is False, Status is McCommand.TaskStatus.Completed, and no frmInputTrigger is left among the open forms. The Success and Status behaviour may need work in the command itself, and I still need to check that path.

In the test I drive the real form through Controls.Find and PerformClick instead of calling a cancel method directly. That way the button's wiring gets exercised too. The edge cases are a leaked second prompt and a cancelled task left in a non-completed status. Single() and Assert.Empty catch the first, and the Status assertion catches the second. Finish(app) cleans up afterwards, as the other tests do.